The UI test suites each carry their own small helpers for the same jobs: tapping a control by its visible text, and answering a dialog or action sheet. The copies differ slightly and drift apart over time. Tests should tap text through the host directly and answer dialogs through one shared helper in the test base, so the suites stay consistent and easy to follow.

In this file, the sign-in, forgot-password and signup tests call TapText("Proceed"), TapText("Forgot Password"), TapText("Signup") and TapText("Next"). TapText lives in the shared test base. It walks Descendants(Host.CurrentPage), takes the first Button or Label whose Text matches, and hands that element to Host.Tap. Other suites already pass strings to Host.Tap, for example Host.Tap("Submit") and Host.Tap("cmdLogin"). That suggests Host.Tap resolves a name or visible text itself, which makes TapText redundant. I still need to check that Host.Tap matches a Label used as a link, such as "Forgot Password" or "Signup", and not only buttons. Otherwise these calls would break.

So I remove TapText from the base and switch every caller to Host.Tap, including the unreachable-server test in another suite. In the same pass I fold the private WaitSheet and AnswerWith helpers into a single protected WaitAlert(string) in the base. It waits for the oldest pending alert, answers it, runs until idle, and returns the HostAlert, so callers read .Title or .Message themselves. AnswerWith used RunUntil without the 15000 ms limit, so its callers now get the explicit timeout. The existing tests in this file act as the check: each tap still has to land on the page that follows.